Paging through messages in the friends view can crash. When the server sends back fewer items than the list already holds for the current page, clearing the old items throws. The page should refresh cleanly rather than fail, even with a short server response.

In the branch where _currOptionItemsCount is non-zero and differs from _reqCount, the code removes _currOptionItemsCount entries from the front of _tmpMessagesList. It then hands the remaining list to OptionItemsAddData. The existing comment already names the problem: if the server returns fewer items than the page held, the list is shorter than _currOptionItemsCount. RemoveRange then throws, because the count runs past the end, and that branch condition does not prevent this case.

I keep the current flow and bound the count with Math.Min(_currOptionItemsCount, _tmpMessagesList.Count). A short list is then emptied instead of throwing, and OptionItemsAddData gets an empty list. That matches what the removal would do had it trimmed everything it could. I considered changing the branch condition, but that would alter which path handles these responses, and I don't want to move those semantics right now. I also rewrite the comment to describe the new behaviour. A test should give the list fewer entries than _currOptionItemsCount and check that nothing throws and the list ends up empty. A second case should check that a longer list still loses exactly _currOptionItemsCount items from the front.